The multiple-scout result screen no longer lines up with the shared UI helpers it calls. The popup transitions on this screen (player detail, the black-ticket reward notice, the release confirmation and the "nobody selected" warning) and the player sprite swap on the result cards need to go through the current forms of those helpers. The screen should build again and look and behave as it does today: each popup opens as a plain popup, and each scouted player's card shows the right sprite. This matters because the whole scout flow depends on this screen.

Every popup on this screen opens through `UIControlBase.startTransition`. Today it passes an empty from-array, the target object, null and the flags false, false, true. The player detail popup, the black-ticket popup after `SendDeletePlayers`, the release confirmation popup and the refect-warning popup all use that six-argument form. Each result card gets its sprite from `WidgetControlBase.playerSpriteReplace` with only the player id string and the object. The shared helpers now probably take one more argument each. Other code has already moved to the new form: `windowTransitionScript.transitionInit` calls `startTransition` with a trailing false. So this file's calls are the ones out of step.

I could give the new parameters default values in the helpers so that old call sites compile unchanged. I'd rather not. The other callers pass the value explicitly. A default would also hide, at each call site, which mode a popup uses, and it would change a shared signature to paper over one screen. Spelling the value out keeps every caller in the same shape.

For `startTransition` I'll pass false at all four popup sites. That matches what a plain "open this popup" call passes elsewhere, and none of these popups is special. This screen has no need to turn the new behaviour on. I'm not certain what the seventh flag controls, so I should check its meaning in `UIControlBase` before I settle on false. For `playerSpriteReplace` I'll pass 1. That probably selects the ordinary card sprite variant used for scouted players, but I still need to check which value the other scout result paths pass so that this screen doesn't show a different sprite size or kind. The NEW badge and the rest of the card setup stay as they are.

I should also grep for any other callers of these two helpers that still use the old argument counts, since they would break the same way. In a test or a manual pass I'd check a few things. The screen should compile. Each of the four popups should open and close exactly as before, and cancelling the release confirmation should still leave selection and mode unchanged. The black-ticket popup should appear only when `isGetBlackTicket` is set. Every scouted player, including rare ones above 5, should show the expected sprite.